The drag preview of a selection in the select tool loses colour fidelity. It is rendered into a 16-bit bitmap, so gradients and subtle colours band or shift while dragging. The preview should show the selected content in full colour, matching what the drawing looks like.

In DrawToolSelect, the preview bitmap bmpBack is sized from the tracker rectangle plus one pixel each way. It is created with Format16bppRgb555, cleared to white, and its HDC is handed on for drawing. RGB555 keeps only five bits per channel. So anything the engine paints into it, such as colour ramps on surfaces and fine line colours, is quantized, and the preview looks visibly different from the real map. The fix is to allocate the preview as Format32bppRgb. That gives eight bits per channel and stays an opaque format, so clearing to white and drawing through the HDC should behave as before.

I'm not choosing an alpha format like 32bppArgb, because GDI drawing through GetHdc probably doesn't handle alpha well. The cost is double the memory, so a large selection hits the Bitmap constructor limit sooner. The existing catch still reports that to the user. A test should check that a selection with a gradient previews with its exact colours.